Weathering by Kwrt is classified with the wrong genesis's thresholds. The 0.5/0.75 split, which belongs to magmatic and metamorphic soils, is applied to sedimentary and volcanic soils, so samples such as Kwrt 0.6 get the wrong weathering degree in each genesis.

Inside the `Kwrt != null` block, the code checks `GenesisType == Genesis.Types.SedimentaryAndVulcanianSoil`. That branch uses bands split at 0.5 and 0.75: unweathered for `RangeLeftOpenedRightClosed(0, 0.5)`, and the higher bands after it. Sedimentary and volcanic soils therefore get the magmatic/metamorphic scale, and magmatic soils probably fall through to the other scale. A Kwrt of 0.6 ends up weakly weathered where it should be strongly weathered, and the reverse for the other genesis. The bands themselves look right. Only the condition is wrong.

So I switch the test to `Genesis.Types.MagmaticAndMetaphorSoil` rather than swapping the two band bodies, which would be a larger edit with the same result. I also rewrite the comment so it names the genesis correctly. The other branch's thresholds still need a check to confirm they are the sedimentary ones. A test should pin Kwrt 0.6 as weakly weathered for magmatic soil and strongly weathered for sedimentary soil. It should also cover the boundaries at 0.5 and 0.75.